Two local variable names in the map object script mislead anyone reading it. In `iamStuck`, the counter called `AccessCnt` actually counts neighbouring tiles that can't be moved into. It reads as the opposite of what it is, right next to the check that decides whether the object is stuck. In the initialisation routine, the grid position built from `_nX`/`_nY` is just called `temp`, although it is both the starting order's target and the current map position. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

In `iamStuck` I build four neighbour positions around `m_CurMapPosition`: left, right, up and down. Each one that passes `Main.m_Grid_Manager.CheckBoundary` goes to `PreCheckTileForMove`. The counter goes up only when that check returns false, so it counts blocked neighbours. The function returns true when the counter is at least 4. Calling that counter `AccessCnt` makes the condition read as "stuck when four tiles are accessible", which is backwards. `BlockedCnt` matches what is counted and makes the `>= 4` test read naturally.

In the initialisation routine, `temp` is the `XY_INT_POSITION` made from `_nX` and `_nY`. It is assigned to `m_StartOrder.m_TargetPos` and, a few lines later, to `m_CurMapPosition`. It is not scratch data. It is the object's starting cell, so `StartPos` fits. Both fields still receive that same value after the rename. Whether they share one instance depends on whether `XY_INT_POSITION` is a class or a struct, and renaming a local does not change that.

I considered flipping the logic so the counter tracks accessible tiles, since the old name suggests that reading. But that means rewriting every increment condition and the comparison, all for a change that is meant to be cosmetic. Renaming to match what the code already does is the smaller and lower-risk step. Both variables are locals, so nothing outside these two methods refers to them and nothing else needs to change. The existing comment says edge cells have at most three in-bounds neighbours and can never reach 4. I leave the comment and that threshold alone here. Whether edge cells should be able to count as stuck is a separate behavioural question that deserves its own look, not something to fold into a rename.

Since behaviour must not change, a test should pin down the current outcomes. An interior object with all four neighbours failing `PreCheckTileForMove` gets true from `iamStuck`. The same object with any one neighbour open gets false. After initialisation with given `_nX` and `_nY`, both `m_CurMapPosition` and `m_StartOrder.m_TargetPos` hold those coordinates, and the start order is `OBJECTSTATE.IDLE`. Those checks should pass identically before and after the rename.